The property on ShowToastMessage that says whether showing a toast should also close the menu is being renamed from CloseAppMenu to CloseMenu. The profile library import flow in the app menu settings still sets the old name when it shows its confirmation, failure and success toasts. These call sites need to use the new name so the project builds, and the app menu must stay open behind these toasts as it does today.

The import flow sends three toasts: the confirmation dialog before import, the warning on failure, and the success toast after a confirmed import. Each one is sent as a ShowToastMessage with the close flag set to False, so the app menu stays open behind the dialog, as the comment says. The app menu's toast handler checks the flag and sends CloseAppMenuMessage when it is true. The message's flag is now called CloseMenu, and that handler is switching to msg.CloseMenu. Every sender that still uses CloseAppMenu will no longer compile.

The fix is a plain rename at each sender. The False value stays on every call so behaviour does not change. I won't add a compatibility alias on the message class; a second name for the same flag invites drift. Other senders elsewhere in the project probably set the same property, so I still need to search for any remaining CloseAppMenu uses, but not CloseAppMenuMessage, which keeps its name. A useful test sends each of these toasts through a messenger and checks that no CloseAppMenuMessage follows, which pins down that the menu stays open.